The home page needs several fixes. It calls Android's NFC API directly when adding a smart passport, so it only builds for Android. Recent activities still use the old activities service and model, which no longer match the shared API service. The Smart Passport sheet only offers logging in for another child; users also need a "Link a new passport" option. The home menu is missing several entries (carbon, map, games, smart passport, Eco AI, luck wheel, emotion explorer). Reloading the menu stacks a second set of tiles on top of the first.

Today the add-NFC path asks `Android.Nfc.NfcAdapter.GetDefaultAdapter` for the default adapter. It treats a null adapter, or one that exists but is switched off, as "no NFC" and falls back to the QR flow. Otherwise it routes to the NFC scanner with `mode=addnfc` and the user id. That code only compiles for Android. I'll keep the Android branch exactly as it is, comments included, under `#if ANDROID`. Every other target gets the shared `NfcService` and asks whether NFC is both supported and enabled. I'm assuming that service already exposes `IsNfcSupported` and `IsNfcEnabled` and that they mean the same as the adapter checks; that still needs a look. I prefer this to routing Android through the service too, because the Android path already behaves correctly and touching it gains nothing here.

The activities section still calls `GetUserActivitiesAsync` and builds rows from `UserActivity`. The page's service field is moving to `ApiService`, so I'm switching to its `GetUserActivities(_userId, 10)` and taking `List<UserActivityDto>` through `UpdateActivitiesUI` and `CreateActivityBorder`. The early return for a non-positive `_userId` and the hop back to the main thread both stay as they are. The DTO's `ContentId` is probably a plain int rather than a nullable one, so the tap check becomes `activity.ContentId > 0`. The old comment about the value having been checked for `HasValue` goes with it. Zero and negative ids still get no tap gesture and keep their own background. Only positive ids get the light green `#E8F5E8` and open the article. The row builder presumably also relies on the DTO offering time-ago text and icon and colour helpers. The models are gaining such helpers alongside `CompletedAt`, but I should confirm they are on `UserActivityDto` itself.

The Smart Passport action sheet lists one option. I'll add a second, localized through `Tr.L` in Arabic, Kurdish and English, and route it to the existing `AddNewNfc`. That way linking a passport goes through the same NFC-or-QR decision as everywhere else. The sheet matches on `action.Contains` with the label text minus the emoji, the same way the existing branch does. Null, empty and Cancel are still handled by the existing check before either branch runs.

The menu list gains seven tiles:
- Carbon uses action `Tasks`.
- Map, Games, EcoAi, LuckWheel and EmotionExplorer use their own names as actions.
- Smart Passport uses action `Nfc`.

Most titles come from `LocalizationService.Instance` keys, and the Smart Passport title reuses the `Tr.L` strings from the action sheet. `OnMenuItemTapped` visibly handles `LuckWheel` and `Partners`, but I still need to check that every new action name has a case there. Otherwise those tiles will do nothing. The icon files also need to exist in resources.

Building the menu clears `_menuItemBorders` but never clears `MenuItemsContainer`. If the menu loads more than once, for example after a language change, the three end-to-end copies pile up behind the old ones. Clearing the container's children at the same point keeps the view and the border list in step.

For tests:
- Loading the menu twice should leave exactly three times the item count as children.
- An activity with `ContentId` of 0 gets no tap recognizer, while a positive id does.
- Choosing the new sheet option reaches the add-passport flow, and Cancel reaches nothing.
- On Android, a null or disabled adapter lands on the QR route.